When a user who is not signed in opens Chat, the screen should clearly tell them to "Sign in to chat with other attendees." rather than leaving them without guidance. The chat test should prove this: reach Chat signed out, see that prompt, then sign in and see the usual "No contacts yet" list. Separately, the live-device test harness can only run against the default backend data. Some tests need to start the device against a prepared backend directory, for example a tweet feed with more entries than a page, so the harness must accept one.

The `Live` helper starts the host (from `DOTNET_HOST_PATH`, or `dotnet`) on `Device.dll` with `--data` pointing at a fresh temp directory and `--script /dev/stdin`. It learns the port from the stderr line starting "backend 127.0.0.1:". It has no way to pick the backend's data, so every live test sees the same default feed. The news test wants to copy the data folder with the now-internal `ScheduleJobsTests.Copy`, add 40 tweets to tweets.json, run the live device against that copy, and later append one more tweet while the app is running. The harness needs an optional backend directory for that.

I'll give the constructor an optional string that defaults to null. Existing `new Live ()` callers keep compiling and keep launching with the same arguments. Only when a directory is given do I append the backend option and the path after the fixed arguments. I could instead copy the feed into `Data`, but that is the device's own store and working directory, not the server's, so a separate argument is clearer. I still need to check that the device program accepts that option and serves from the directory it names.

For the chat test, the flow today runs `SignIn` first, so the signed-out state is never exercised. Now it starts from a fresh launch: tap Mobile DevDays, Open, Skip, then the menu and Chat. It asserts the text view reads "Sign in to chat with other attendees.". Then it resets `mark` and links the account with what is probably the existing `Link` step. It goes back and reopens Chat, and expects "No contacts yet". Resetting `mark` matters: `Screen` matches the first screen after the mark that starts with "tap Chat", so without the reset the second assert would hit the signed-out screen again. The summary comment gets a sentence for the signed-out case. The office test gains a matching prompt check.